When a consignment has more than one house-level entry with transport document type N730, building the ICS2 message fails: a duplicate code throws. Those consignments should still convert, carrying over one N730 reference, the first one, rather than crashing the mapping.

Right now docs_wout_t filters ConsignmentHouseLevel entries whose TransportDocumentType code is in tdocarr, which only holds "N730". It projects each to a type and a reference number, then calls ToDictionary keyed on Type.Code. Two house-level entries sharing N730 give a repeated key, and ToDictionary throws. The comment above it even says so. Since the template's transport documents are trimmed to at most one anyway, keeping a single reference per code fits what comes after. So I'll group by Type.Code and take First().ReferenceNumber for each key. That keeps the first one in source order and drops the others without failing. I'll also update the comment.

I considered Distinct or a manual loop with TryAdd. Grouping keeps the single-expression form and makes "first wins" explicit. The null-conditional on src stays. The Where filter still means a null TransportDocumentType is never grouped, because null isn't in tdocarr. A test should feed two N730 house entries with different numbers, check there's no exception, and check that the first number is used. A second test should show that a single entry behaves as before.